On the time-limited exchange page (TimeLimitActPage), the source goods icon ("SrcHead") in the exchange rows sometimes stays hidden. This happens both when a row is filled in and after the player picks a goods item for a row. The icon should always appear whenever a goods image is assigned, so players can see what they are trading.

In the row setup, the code finds the "SrcHead" child, sets its UISprite spriteName to srcGoods.strImage, then handles the child label. It never makes the object active. In the selection handler, once FindGoods returns a non-null goods, it sets the HuanhuanLeItemList[LineNum] "SrcHead" sprite to goods.goods.strImage and records goodsGuid in SelectDKGuidList. It does not activate the object there either. Some other path probably deactivates "SrcHead" when a row is cleared or reused. After that, later sprite assignments go to an inactive object and nothing shows.

The simplest fix is to call SetActive(true) on the object right before each spriteName assignment. Visibility then always goes with a real image. When FindGoods returns null I leave everything unchanged. I should still check where SrcHead gets hidden, so the hide and show paths stay balanced. A test should clear a row, then refill it or reselect goods, and confirm the icon becomes visible with the right sprite.